The scene-test base class only returns captured console output for commands passed to Run, or for the engine start inside Load. Tests that call game code directly, such as a static show method or a manual frame step, cannot easily assert on the log text those calls produce. I want a general way to capture what any action prints.

Today the method that loads a scene records the output builder's length, calls Engine.Start(scene), and takes the substring from that offset, then appends the result of Run("wait 0.5"). Run uses the same offset-and-substring pattern once around its whole loop of Program.Execute calls. The slicing logic is therefore written twice, and only these two paths can return the text printed during a step. New tests that invoke game code directly, and not through console commands, would have to copy the length bookkeeping again.

I'll pull the capture into a protected helper that takes an Action, records output.GetStringBuilder().Length, runs the action, and returns the substring from there. The loading method then calls that helper around Engine.Start and still appends the result of waiting 0.5. Run keeps its own capture for now. A test should show that text printed inside the action is returned, and that text printed earlier is not.